Many test files build the player the same way: an object named "Player", tagged "Player", placed at a position, and given whatever components that test needs. Each file repeats these steps, and some borrow a helper from another test class, such as the weather tests calling WorldObjectTests.Player. The player should be built in one shared place, so the setup stays the same everywhere and a later change to it happens only once.

In this file WorldObjectTests.Player makes "Player" with a Collider, adds any extra types one by one with AddComponent, sets the tag and the position, and returns the object. WeatherTests reaches into this class for it. Music, Items, Inventory, Terrain, Dialogue, Powers, Engine and Deer each repeat the same one to four lines with their own component list. I am adding one helper, Scene.Player(at, params Type[] components), next to Scene.Make and Scene.GameplayCamera. It takes the full component list and passes it straight to Make. It does not keep a fixed Collider with optional extras, because some callers, such as Powers, Engine, Deer and Terrain, use a CharacterController or playerLocation and need no Collider. That means each caller here passes typeof(Collider) itself.

Then I delete WorldObjectTests.Player and switch its three uses, and the two in WeatherTests, to Scene.Player(..., typeof(Collider)). The local Player wrappers in Terrain, Dialogue and Engine can stay as thin forwarders, since they add a fixed component set or, for Dialogue, return the Heard component. One small difference: Make may add components in a different order or way than the old AddComponent loop did, so I should probably check that nothing relies on that order. This is a pure refactor. The existing door, pause, train, weather and music tests should pass unchanged, and they already pin down the tag, the position and the Collider on the player.